The shared data-definition interface has been reworked: it now names the table-or-view property and the field collection differently, includes the metadata-properties function, and no longer carries description or user-visibility. The association class linking SystemBulkEdit and SystemDataChange still implements the old member names, so it no longer satisfies the interface. Bring it in line, like the other schema classes, keeping its table name, field list, description text and visibility unchanged.

Right now the class maps TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields, and it declares Description and VisibleToUser as implementations of interface members. GetMetaProperties is public but implements nothing. Under the reworked interface those member names are wrong. I'll keep the public property names TableName and DBFields, since callers probably use them, and only retarget their Implements clauses to TableOrViewName and DataFields. GetMetaProperties gains an Implements clause. Description and VisibleToUser lose theirs but stay public with the same return values, so nothing reading them directly breaks. Renaming the properties themselves would ripple through callers for no gain. I'll apply the same pattern to the sibling schema classes, such as the service exception log, the sync request association, the bulk import record and the accounting settings.

GetFields builds its DBField entries from Fields.SystemBulkEditGUID and Fields.SystemDataChangeGUID. I'll declare that Fields enum in this class with exactly those two members, so the .ToString column names stay the same. Where the enum was coming from before still needs a look, so that I don't end up with a duplicate declaration. For testing, I'd check that TableOrViewName returns TblName, that DataFields returns the cached collection with the two GUID fields in the same order, that GetMetaProperties still marks the class as a system table with the SystemMetadataMain action class, and that the project compiles against the new interface.